Converting an old library is supposed to store each image after colour quantization. Right now the converter quantizes the image but then throws the result away and stores the unquantized copy. The new library should receive the quantized image, so the conversion actually reduces the colours.

In the conversion loop, each old image is copied into `bitmap` and passed through `nQuant.WuQuantizer.QuantizeImage`. Then `_NewLibrary.AddImage` is handed `bitmap`, not `quantized`, and `quantized` is disposed unused. The comment even describes this, so quantization is wasted work and the output keeps full colour. The fix is to pass the quantized image, cast to `Bitmap`, to `AddImage`.

The quantized image sits inside a `using` block. I therefore need `MLibraryV2.AddImage`, through `new MImage(image, true)`, to take its own copy rather than keep a reference. Otherwise the stored image would be disposed as soon as the block ends. I still need to check that the `true` argument to `MImage` means copying and that the copy is made before disposal. If it does copy, keeping both `using` blocks is right, and I update the comment to say so. The cast to `Bitmap` should hold, since the quantizer probably returns a paletted Bitmap. A test should confirm that a converted image's pixels come from the quantized palette and that X and Y offsets survive.